When the speed profile view model starts up, it seeds the maximum speed range from only the first feeder measurement. Every other feeder's range stays unset until that feeder raises its own MaxRangeSpeed change. So the initial scale can be too small. The maximum range should reflect all feeders from the start.

Right now the constructor calls viewModel_PropertyChanged once, with feederMeasurements.First() and a "MaxRangeSpeed" PropertyChangedEventArgs. The handler casts its sender to AbstractSpeedMeasurementViewModel and updates the range from it. Only the first feeder ever contributes at construction. The others show up only if their MaxRangeSpeed later changes, and that may never happen. The Dixon speed profile has the same gap: it seeds from feederMeasurement1 only. That one is being fixed the same way, by also seeding from feederMeasurement2.

I want to loop over feederMeasurements and call the handler once per feeder. This reuses the handler's existing logic for combining ranges, so I don't compute a maximum inline and risk drifting from what the handler does on later changes. Only the first element is currently required to be an AbstractSpeedMeasurementViewModel, so every element must now be of that type for the cast to hold. The loop also removes the crash First() would hit on an empty sequence. I should still check that repeated calls to the handler combine the values correctly and don't just keep the last one. A test should build several feeders with different MaxRangeSpeed values and check the seeded range covers the largest.